Message popups with long text, such as a high-score error, come out the wrong width. The cap is taken from the real window width, not the GUI's scaled 1024-wide layout. Popups should wrap and stay inside that layout at any window size.

Right now `MessagePopup` works out `guiWidth` as the text width plus two 25-unit margins plus 100. It turns on word wrap and clamps the width once `guiWidth` goes past `Screen.width * 0.7f`. The surrounding GUI is probably laid out in a 1024-wide virtual space, so `Screen.width` uses the wrong units. On a large window the cap is higher than the layout can hold, and a long message probably never wraps and runs off the side. On a small window it wraps too early. I could convert the real width through the GUI scale. It is simpler and more consistent to cap against the 1024 reference width directly, in the same units as `guiWidth`.

Short text still gets its natural width, and wrapping only turns on above the cap. I still need to check whether the popup's centering or height code elsewhere in the file reads `Screen.width` or `Screen.height` and needs the same fix. A test should show a long error, such as the "error getting the high score" message, rendered while the level's buttons like "Next Level" stay present.